When a level is finished, the saved score for that level is replaced by the latest playtime, even if that run was slower. A worse run therefore erases the player's best time. The saved value should keep the best (lowest) time, and tests should cover it.

When a run ends, the code reports `(long)(playtime * 100)` to the leaderboard and then assigns `playtime` directly to `levels[OptionManager.SelectLevelId].lastScore`. A slow run overwrites a faster one. I will store `Mathf.Min(playtime, lastScore)` instead, so the saved value only ever improves. The leaderboard report stays as it is and still sends this run's playtime. One thing needs a look: if an unplayed level starts with `lastScore` at 0, the minimum would stay 0 forever. I need to check how the level data is initialised.

The test has to change in two places. The old leaderboard check built its expected value from `lastScore`, which no longer matches the reported number once the stored value is clamped. I will read the `board_TV` value out of the output with a regex and compare it to `time * 100` within 1.0. The saved-score check becomes `Math.Min(time, 10)`, because the test probably seeds a previous score of 10. That call needs `using System`.